The print-parameters job is hard to read and maintain because many names mislead. The variable called `printGroup` actually holds the whole print definition, while the real group is `printGroupItem`. The read counter has a vague name, and there are typos and placeholder names such as `opeatingMode`, `rang`, `dd`, `ContextId`, `GI`, `printItemcount` and the "Memebers" region label. The Dispose parameter is named as if it meant "already disposed". I want the file tidied so that the names say what they hold. Behaviour, progress reporting and the generated documentation must stay exactly as they are today.

This job builds documentation variables for a print layout. It looks up a `PrintDefinition` by the function call ID, counts every item across its groups so it can report progress, then walks each group and item, issuing a read per item. It skips items that have no variable definition or whose feature condition fails, and it decrements the total for each one it skips. The logic is sound. The naming is the problem. The local holding the `PrintDefinition` is called `printGroup`, the loop variable for the actual `PrintGroupDefinition` is `printGroupItem`, and the counter of finished reads is `numOfItems`, which sounds like a total. Anyone reading the progress formula has to work out which number is which.

I'll rename for meaning rather than restructure. The outer lookup becomes `printDefinition`, which frees `printGroup` for the loop over groups. The order matters here. C# won't let a nested loop variable reuse a name already declared in the enclosing method scope, so the outer local has to change first or this won't compile. `numOfItems` becomes `completedReads` and `printItemcount` becomes `printItemCount`. The explanatory comment that cites the variable by name needs the same update. `readCallback` is the parameter carrying the results, not a callback, so it becomes `readResults`. It sits in a different lambda from the later `readResponse`, so the two don't clash.

The rest is small cleanup. `rang` becomes `range`, and both `opeatingMode` locals become `operationMode`. Each lives in its own block, so reusing the name is fine, and case sensitivity keeps them apart from the `OperationMode` alias and the `_OperationMode` field. In `GetUnitVariable`, `dd` becomes `unitReadSpecifiers` and the `GI` lambda parameter becomes `child`. The two limit helpers drop `ContextId` for `lowerLimitSpecifier` and `upperLimitSpecifier`. I also remove the stray double semicolons after the two early `Complete(null)` calls and fix the region label.

Two changes go a little beyond renaming, and I want to be sure they are neutral. In the conditional-enumeration branch, the foreach already types its variable as `EnumGroupDefinition`, so the `as EnumGroupDefinition` cast afterwards can never change anything. A wrong element type would already fail at the iteration cast, and a null element stays null either way. I'll pass `enumGrpDef` directly and keep the null check, so null children are still skipped. For `Dispose(bool)`, I'll rename the parameter to `disposing` and fix the doc comment. A parameter name on an override doesn't have to match the base, and positional calls are unaffected. It would still be worth a quick search for any caller that names the argument, though that seems unlikely.

I shouldn't be tempted to fix anything else along the way. This pass should leave every read, skip, progress computation and Complete call exactly where it is. That way, any difference in output points to a mistake in the rename rather than a deliberate change. I'll also check that `range` doesn't collide with another local in that large callback. The compiler will flag it if it does.

Testing should confirm that nothing observable moved. The project should build cleanly, since the renames are only safe if every reference follows. Any existing tests around printing parameters should pass unchanged. A useful pin is the progress sequence. With eight items where two are skipped, the third completed read should still report 50 percent, and the last should reach 100. The generated document should keep the same group names and variables in layout order. Conditional enumerations should still resolve to the same display labels, and early exits should still complete with null when the definition or its items are missing.